The COM range interface of the JQGridView control has no way to read or set, for a whole range at once, whether its cells are writable or whether they use the grey heading look. Callers want to set these per range, under the same DispIds the single cell uses (220 and 229).

Today the range interface ends with ApplyFont at DispId 206, so a range can take a font but not the writable flag or the grey heading style. To lock a block of cells or style it as a heading, a caller probably has to fetch each cell and set it one by one. The underlying control probably already answers DispIds 220 and 229 on ranges, since those are the single cell's ids for these properties. Reusing those ids rather than inventing new ones keeps late-bound callers working the same way on a cell and on a range.

I add CanWrite and SilverHead as boolean get/set properties on the interface. The matching class wrapper also needs the same two extern properties with DispIdAttribute 220 and 229 and runtime InternalCall accessors, or the coclass will not satisfy the interface. One thing is left open. What the getter returns when the cells of a range differ is up to the control. A test should pin down that setting each property on a range shows up when each cell in it is read, and that the ids match the cell's.